Discharging only part of a bankruptcy balance wrongly marks the bankruptcy as discharge-complete, even though a balance remains. It should stay "Discharged" until nothing is left. Also, an adjustment with a missing or unusable reason should be rejected with the invalid-reason message.

After a discharge is recorded, the code adds `DischargedAmount` to `DischargedDebt` and then always sets `BankruptcyStatus.DischargeComplete`, whatever is still owed. A partial discharge therefore looks finished. I'll pick the status from `bankruptcyBalance`, read from the "ebBankrupptcyBalance" control, minus this discharge's amount. If more than zero remains, the status is `Discharged`; otherwise it is `DischargeComplete`. So an exact payoff or an overpayment still completes. I should confirm that this control holds the balance before the current discharge, not after. The test should cover a partial case, 200 against 500, and check that the stored status is "Discharged". It should also check that a full discharge still ends as complete.

The adjustment-reason validation has the same kind of hole. The nested check flags an invalid reason, but when the outer condition fails there is no else branch. `bIsValid` then stays true and no message is added. I'll add that else branch so it sets `bIsValid` to false and appends "InvalidAdjustmentReason", matching the inner branch.